In the import code, the customer code is read from the "CLIENT" cell with a redundant .ToString() on a value that is already text. This happens in both the validation pass and the save path. Tidy it so the code reads cleanly, with no change in behaviour.

Twice in this file, once in the check that validates customers and once where sales lines are built, the customer code comes from row.Cells["CLIENT"].Text.ToString().Trim(). The guard just before each read already calls .Text.Trim() directly, so .Text is clearly a string and .ToString() only returns it unchanged. It adds noise, and it makes the two places look different from the guards beside them. I'll drop the call in both spots and keep Trim(). Both sites change together, so the check and the save still read the code the same way. The comment says that matching matters, because longer codes are cut to their last 8 characters in both paths.

Behaviour stays the same. If .Text were null, the earlier Trim() in the guard would already fail, so removing .ToString() adds no new failure. The substring logic is untouched. A test could feed a long code such as "0000012345678" and check that both paths still resolve it to "12345678".